When a rule's switch on the rules page is flipped and the backend returns an error or gives no answer, the app probably crashes instead of treating the save as failed. The switch should go back to the rule's real state. Showing a row must never send an update.

ToggleRule is async void. It returns early when rule.enabled already equals the requested value. Otherwise it sets rule.enabled, awaits ruleService.UpdateRuleStatus, and sets the value back unless the response status is "ok". If UpdateRuleStatus throws an ApiException, nothing catches it. In an async void method that probably tears down the app, and the revert never runs. I'll wrap the call in a try that catches ApiException, which needs the ZenriDex.Data using. The response then stays null, so the existing check for a status other than "ok" handles the backend's error and a missing answer the same way as a bad status.

The revert only reaches the switch if RuleModel raises PropertyChanged for enabled, so that property gets a backing field that notifies. The early-return guard matters here. When the revert pushes the old value to the switch, or a row first shows its model, the model already holds that value, so nothing is sent. This depends on the switches being bound one-way, which I still need to check in the pages. A test should build g1's row from the list's item template and confirm that showing it sends nothing. It should then flip the switch the way the renderer reports a change, and check that the backend records g1 as disabled and the tab reloads.